Some local variable names in this file don't follow the project's naming convention, where a prefix shows the type and the name shows the purpose. Examples are the generic `m1` for a status message and `strColl` for a StringBuilder. Rename them so the code reads consistently and is easier to maintain.

The labels batch routine fetches the "BatchProcessingLabels" resource string into a local called `m1` and passes it to `m_BatchStatus.AddStatus`. `m1` says nothing about type or purpose. Elsewhere in this file and the project, strings use an `s` prefix, so `sMessage` fits. `CollapseToSingleString` builds the joined error text in a StringBuilder named `strColl`. That name suggests a string collection, which is misleading because the parameter it iterates over is a real StringCollection. Calling it `sbErrors` says what it is and what it holds.

This is a rename only. The same resource key is still looked up, and the same ". " separator is still appended after each message. Both variables are locals, so no callers or other members are affected. I just need every use inside each method renamed too, so the build still passes. No new test is needed. Existing behaviour, such as the collapsed error string format, should stay exactly as it is.